The legacy query classes (MetaQuery, MemoryQuery, LoadMemoryQuery) and their siblings talk to the parser and the SelectCore base through short names that say nothing: U, J, x, f, abj and the like. Readers cannot tell what a call does or which field it touches, so these classes are hard to review and easy to break. I want them to use the descriptive parser and base-class members instead. Parsing and the generated SQL must stay exactly as they are.

Right now MetaQuery and LoadMemoryQuery read their Name with parser.U() and then call x(parser). MemoryQuery stores the table in abj, reads it with parser.J().Text, reads Source with parser.U(), and also calls x(parser). Every ToSql builds its text through ExpressionWriter.f(new NameToken(...)). From how they are used, U returns the next token's text, J expects an identifier, x reads column names, and f formats a token for output. abj is only a forwarding property on SelectCore that wraps TableAlias. These shims exist purely as aliases, and they hide the intent of each call.

I plan to change the call sites to the real names: NextTokenText, ExpectIdentifier, ReadColumnNames, FormatToken and TableAlias. This is better than adding more readable wrappers on top of the short names, because that would keep two names for every member. In SelectCore the alias properties such as abj, abi, abk and abo, plus the forwarding methods M and W, are being dropped. That means every subclass has to move over at the same time or the build fails. The UPDATE and INSERT classes need the same treatment (Columns.Get(i).name and .token, Where, IsDistinct, QuoteIdentifier, AppendWhere). The other ExpressionWriter short names probably need the same check across the project.

The behaviour must not change. The keyword prefixes "METAQUERY ", "MEMORYQUERY " and "LOADMEMORYQUERY " stay the same, and so do the ValueKind choices: String for names and sources, Identifier for the MemoryQuery table. MemoryQuery.Clone still copies the table and the source. A test should parse each statement, call ToSql, and compare the output with the text it produced before. It should also check that the clone keeps the table alias and the source.